In KombinationBordRundungRinnstein, a negative dickeUnterbeton gives wrong gutter stones. The cap on rinnsteinhoehe is computed from bordhoehe, dickeUnterbeton and auftrittshoehe while dickeUnterbeton still holds its raw value. With dickeUnterbeton=-0.2 and rinnsteinHoehe=0.3, the stone comes out shorter than it should. A negative or zero base-concrete thickness should count the same as its normalized value everywhere, so the stones keep the height the user asked for.

Right now the parameter cleanup clamps rinnsteinhoehe to bordhoehe + dickeUnterbeton - auftrittshoehe before dickeUnterbeton itself is sanitized. A zero thickness therefore enters that bound as 0 instead of dickeUnterbetonDefault. A negative thickness enters with its sign, so it shrinks the cap instead of widening it. The zero and negative handling for dickeUnterbeton only happens further down, after the value has already been used. The fix is to move the two dickeUnterbeton normalization statements ahead of the rinnsteinhoehe checks. I'd rather do that than write Math.Abs into the clamp expression, because then any later use of dickeUnterbeton also sees the one normalized value, and the zero-means-default rule stays in a single place.

The same ordering problem is in KombinationBordRundungBetonmulde, where muldenhoehe is probably limited using dickeUnterbeton. I'll move its normalization up too, before the muldenhoehe handling. A test here should draw with dickeUnterbeton=-0.2 and rinnsteinHoehe=0.3 and check that the stone's lower point sits at offset 0.3 and elevation -0.3. The cap is then 0.3 + 0.2 - 0.03, so it doesn't trim the height. A matching Betonmulde test should pin muldenhoehe 0.5 to 0.469.